In the Security Manager, a sub-site's resource does not record which site collection it belongs to. The grant pickers then search the sub-site's own URL instead of its site collection, such as /sites/hr. Every web resource, sub-sites included, should report its owning site collection.

Today `GetSiteCollectionUrls` uses `SiteCollectionUrl` when it is set and falls back to `SiteUrl` when it is empty. The common web mapping sets `SiteUrl = web.Url` and leaves `SiteCollectionUrl` unset. For a sub-site under /sites/hr, that means the pickers get the sub-site URL. The test fake has the same gap: it sets `SKWeb.SiteUrl` to the child web's own URL, so the fake can't reveal the problem.

I'd rather fix this where the data comes from than add smarter fallback logic. The mapping should set `SiteCollectionUrl` from `web.SiteUrl`, and the fake should report `SiteCollectionOf(w).Url` for child webs and set it on loaded resources. With that in place I can remove the fallback in `GetSiteCollectionUrls`, so a missing value is no longer hidden. For a root web the site collection URL is probably its own URL. Any other code that builds resources without filling this field would now pass null, and that still needs a look. The test should load the hr children and check that the "Team" sub-site's `SiteCollectionUrl` equals `_hrUrl`.